The RealtimeFund module still registers its menu entry under the old extension group, while the menu groups and items are being renamed across all modules. The module should register under the widget group with its widget type set, like the other widgets, so it appears and opens correctly.

Right now the RealtimeFund module calls UpdateMenuItem with MenuGroup.Group_Extension as the group key, and sets the MenuContext Group to that same value. It sets no WidgetType at all. The menu enums are being reorganized into prefixed names: other modules move to MenuGroup.MenuGroup_Widget, MenuGroup_Quote and MenuGroup_Order, with items like ItemWidget_StrategyOrder. So this module needs the same treatment, or it will probably stop compiling once the old group name goes away. I'll point both the key and Group at MenuGroup_Widget and set WidgetType to MenuGroupItems.ItemWidget_RealTimeFund.

Sibling modules also set MenuGroupItemIndex from the item enum and pass that enum as the key. Here the key stays the literal 90011, and I'm not adding MenuGroupItemIndex. Whether the menu manager needs those to agree is worth a look. The title, region, control name and width stay as they are. A test should check that the entry lands in the widget group and opens the RealtimeFund region.